In game 286, nothing pins down what happens when the first zapple falls past the container into the killbox. It should be removed and one new zapple should appear at the spawn, with no errors. Otherwise the round could stall or leave duplicate zapples.

The only change is a new test. Whether the killbox already handles the starting zapple correctly still needs a look in GameManager_P286 and ZapplePie_Zapple. The starting zapple probably differs from later ones because it sits under zappleSpawn when the round begins. I reproduce the case directly: serve a one-question round, run until zappleSpawn has a child, and let one more second pass. Then I send OnTriggerEnter2D to that zapple with the collider of the object named "Killbox". This avoids depending on physics timing to make the fall happen.

The test should check three things. The fallen zapple's parent must no longer be the spawn transform. zappleSpawn must have exactly one child, which is the replacement, so neither zero nor a duplicate passes. EngineLoop.ExceptionCount must be 0. I compare parents instead of checking for destruction because the zapple's transform can still be read within the same frame. That keeps the assertion reliable whether the zapple is destroyed, moved elsewhere, or pooled.